Some V03 request-file tests, such as the A01_G200 creditor-request screen tests, do not set up torihikisaki (trading partner) data. Reading a request file now looks up the partner's name in that data, so each test must supply correct partner data to give stable results.

The request-file reading path now looks up the torihikisaki name from the trading-partner CSV kept under the common application data directory. These tests, which read or create the request file and check the bank-code rule, the CSV import through a chosen format, and file plus kakuninhyo output, only open a Z01G100Session and whatever InputFormat they need. Their outcome therefore probably depends on whatever partner file happens to be on the machine. The dedicated rule test class likewise writes a known partner record in its constructor and disposes it afterward.

Here I wrap each affected test in a disposable helper, Torihikisaki(session), placed right after the session and before InputFormat. That way the partner file exists before the format and screen are opened and is restored when the test finishes. A per-test using fits these classes better than a constructor field, because the data is tied to the session's lifetime. The sibling test files for G100, G300 and G500 get the same wrapping. A test should confirm that reading still fills the screen and that creation still passes the bank-code check when the partner data is present.